The scene setup in this host leaves several panels only partly wired. The chest reward sharing panel and the wheel popup's sharing panel have no share button, so players cannot share those rewards to Facebook. The game-over panel has no victory area and no friends' ranking, so a win does not show where the new score stands among friends and gives no way to invite more friends from there. Both sharing panels need a working share button. A win on the result panel should show the friends' ranking, with the same invite flow that the pre-start ranking already offers.

Today the pre-start panel builds its friends' ranking inline. It creates a PlayFabRankingLoader named "ranking" with isPrestart set to true, a CanvasGroup, a scroll rect and content object, and the FriendScoreRow prefab as its item. It also creates a new invite popup from FriendsPopup and a hidden AddButton that calls Show("true") on that popup. GameOver takes only the canvas and sets starList, targetList and victoryEffect, but it never sets a victory panel or a ranking, even though GameOverPanel probably looks for both when it shows a win. The two SharingPanel instances, chestSharing under the chest reward panel and sharingPanel under the wheel popup's reward panel, are created without a ButtonShare. Any code that toggles or listens on that button would then find it null.

The sharing fix is simple. I give each panel a button that calls ShareFacebook on the panel itself and assign its GameObject to ButtonShare. I name them btnShareChest and btnShareWheel so the two stay apart in the hierarchy.

For the result ranking I want the same component built the same way, so I pull the inline pre-start code out into one Ranking helper. It takes a name, a parent, the isPrestart flag, an invite popup and the AddButton name. The scroll and content names come from the name passed in. Pre-start keeps its old names, since "ranking" still yields "rankingScroll" and "rankingContent". The other choice was to copy the block into GameOver, but two copies would drift apart. A helper also makes the one real difference, isPrestart false on the result panel, plain to see.

The invite popup needs thought. Building a second FriendsPopup for the result panel would put two PopupInviteFriends objects on the canvas. So GameOver takes the popup as a parameter, and the caller passes ui.preStartPanel.playFabRankingLoader.inviteFriend. That works only because PreStart runs before GameOver in the UI setup, and that order has to stay. Both AddButtons then open the same popup. The result ranking goes under a new hidden victoryPanel and is set as RankingPanel by GameObject. I still need to check that GameOverPanel really has fields named victoryPanel and RankingPanel of type GameObject, because Set works by name and a typo would fail only at runtime. The victory panel starts inactive, so the ranking under it stays hidden until the panel turns it on after a win. With isPrestart false, the loader probably takes its score from the level just played and not a stored best. That is worth checking in the loader.

Other files may need changes too. GameOverPanel may need those fields or the logic that shows the ranking on a win, and SharingPanel must expose ButtonShare. I don't assume either one; I confirm both against the project.

A test should check several things. The chest and wheel SharingPanels each have a non-null ButtonShare wired to ShareFacebook. The pre-start loader keeps its old names and isPrestart true. The game-over RankingPanel sits under victoryPanel, has isPrestart false, and has an inactive AddButton named btnResultRankingInvite. Both loaders share the same inviteFriend instance, so only one PopupInviteFriends exists.